The JSONP endpoints handle the `callback` parameter inconsistently. The vehicle data page checks the name, but the web service's JSONP methods echo any value back. A missing `callback` causes a server error instead of a clear rejection. Every JSONP endpoint should refuse a bad or absent callback name with a 400.

Today `GetData` reads `Request.QueryString["callback"].ToString()`. When the parameter is absent, the indexer returns null, so the call throws before `CallbackPattern` is ever consulted. The client gets an unhandled error rather than the intended 400. The web service's JSONP methods are worse: they pass `Request.Params["callback"]` straight into `GetJsonByDataset`, which concatenates it into the response unchecked.

I'd rather not copy the regex into the service. Instead I'll widen `CallbackPattern` from private to internal and run the check at the top of `GetJsonByDataset`, so every caller of that helper gets the same rule. Reading the value as `... + ""` turns null into an empty string. The pattern needs at least one leading character, so an empty string fails it and yields the 400 rather than a crash. Dotted names like `a.b` still pass.

A test should confirm that `callback=cb` still returns `cb([...])` and that something like `alert(1);cb` gets a non-success status.